GameCube is hard to read because many of its fields, parameters and locals have names that are vague or wrong. A single-letter parameter, a bare `_sniff` that actually holds an effect type, a counter called an "index", a flag whose meaning is hidden behind `needBreak`, and chain sprites held in variables named `backgroundObj` all slow down anyone changing the tile logic. I want these names to say what each value holds, so the code reads correctly without tracing it. Behaviour must not change in any way: same timing, same effects, same coordinates.

The class keeps several pieces of state whose names mislead. `_sniff` is compared against SNIFF_TYPE_NONE, switched on across SNIFF_TYPE_FALL_JUMP and the others, and reset to SNIFF_TYPE_NONE in StopSniff. It is plainly the kind of bounce effect that is running, so I'll call it `_sniffType`. `_pendingNChainedIndex` is zeroed in NChainedCheckDelay and incremented each Update while `_pendingNChained` is set. Once it exceeds 4, GameEngine.CubeAtPosition fires. That makes it a frame counter, and `_pendingNChainedFrameCount` matches the existing `_pendingDestroyFrameCount`.

In Update, the destroy branch stores InvokeDestroyEffect's return value in `needBreak`. A true value makes the code clear `_pendingDestroy`, reset the frame count and restore `lastPosition`. The comment there already says this is the chained-tile case, where the destroy is cancelled. `destroyCancelled` says that directly. The chain helpers (EnableChain1, EnableChain2, the removal method and the sprite-name checks) all hold the "Chain" child in a local called `backgroundObj`. HideSprite really does deal with a child named "Background", so that name suggests the wrong object. I'll rename those locals to `chainObj` and leave HideSprite's `backgroundObj` alone, because there it is correct.

The remaining renames are cosmetic but worth doing together. Single letters become `hide`, `type` and `selectedType`. `_label` becomes `trappedLabel` for the trapped counter. `uis` becomes `eggLineSprite`, `l` becomes `scoreLabel`, and `nx` and `num` become `targetX` in the two skip-blocked-cell loops. An alternative is to factor those two loops into one shared helper, since the comment in the fall method says it uses the same rule as SetGameCoordinateEx. That is a behavioural refactor, though. The loops start differently, and they handle the all-blocked case differently: one falls back to x, the other leaves `_xCo` unchanged. SetGameCoordinateEx also logs. I'll keep this change purely a rename and leave any merging for later.

Edge cases are mostly about collisions. `trappedLabel` appears in two separate methods, so there is no clash. `targetX` must not shadow anything in either method. `type` as a parameter name is legal in C# because it isn't a keyword. In SetSelectedType, `selectedType` does not clash with the `_selectedType` field. The `_sniffType` rename has to reach every use: the three Sniff*Jump starters, the switch in the per-frame sniff update and StopSniff. Any use I miss would fail to compile, so the compiler will catch a partial rename.

Both renamed fields are private, so nothing outside the class can see them. Still, I should check whether any serialized data, reflection or SendMessage strings refer to `_sniff` or `_pendingNChainedIndex` by name. Private non-serialized fields probably aren't stored on prefabs, but it is worth confirming. Public method signatures keep their names and types, and only parameter names change. Callers that pass arguments positionally are unaffected. If any caller uses C# named arguments such as `t:` or `h:`, it would need updating, and I'll search for that.

Since nothing should behave differently, tests should pin down the existing behaviour. The pending-destroy effect fires exactly once, on frame PENDING_DESTROY_FRAME_COUNT plus `_delayFrames`, and a cancelled destroy restores the position. The chained notification reaches the engine on the fifth update after NChainedCheckDelay. StopSniff returns the scale to one and the sniff state to none. The coordinate search skips blocked cells and falls back as before.